Nothing checks that the doors on the starter gunship blueprint actually work as seals. Sealing the compartment on one side of a doorway should cut interior connectivity through that door. A regression test is needed so that a broken or leaky door on the gunship layout fails the build.

The only change I am making is one new test. It loads the "starter_gunship_bastion" blueprint into a ShipGrid, builds an InteriorGrid from it, and uses InteriorPassages.Of to get the doorway passages. It resolves cells to slots through ship.TryGetSlotAt and uses -1 where no slot exists. For each passage, the test makes a fresh InteriorGrid whose SlotSealed predicate seals only the slot behind side B. It then asserts that Connected(d.A, d.B) is false. My reasoning is that if sealing a room does not cut that door, air or crew would leak through a doorway that is meant to be closed.

An edge case is a blueprint with no detected doors. In that case the loop would pass without checking anything, so I first assert NotEmpty. I seal only one slot per iteration, which isolates each door rather than sealing everything at once. I am not assuming anything about what InteriorGrid does internally. If the test fails, that code probably needs a look.